The static SoftwareInformation property re-queries SoftwareInformationService on every read while the cached software type still equals None. The software type should be read from the service once, on first use, and kept for the process, whatever value it returns.

Today softwareInformation is a plain SoftwareTypeEnumeration field. It uses None as its "not loaded" marker, so a None answer from GetSoftwareType is never kept. Each later read resolves the service through MyDependencyResolver and calls it again. This mixes a real value with "not loaded yet". It also makes the cache depend on the enum having a None member that means nothing else. I make the field nullable and treat null as the only "not loaded" state. Once the service answers, the value is stored, and the getter returns it through .Value. I keep the resolve-on-first-read approach.

The old comment says ActiveService follows the same None-sentinel pattern, so that property still needs a look. One consequence of this approach is that a None result is now cached for the whole process rather than retried. Also, if two threads read concurrently before the first load completes, both may call the service; that only repeats a read.

A test should pin down that repeated reads call GetSoftwareType once, including when it returns None.